The "Загрузить расписание" button on the settings form has a field name and click-handler name that look like "buttonLoadSchedule" but do not match when you type them with a normal Latin keyboard. Searching for the name, typing it in code, or wiring the event by hand fails, even though the text looks right on screen. The names should be made of plain ASCII letters so they can be found and typed normally. The button's behaviour, position and text must not change. A locally named registry variable in the related form could also get a shorter, clearer name.

The designer file declares a Button field, sets its Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor, hooks its Click event to a handler, and adds it to the form's Controls. It does all of this under an identifier that reads as buttonLoadSchedule. Because the old and intended names look the same on screen, at least one character in the current identifier must be a non-Latin lookalike, probably a Cyrillic "с" in "Sсhedule". The compiler accepts it as a valid identifier, so the form builds and runs. The trouble is only for people. A search for the ASCII spelling finds nothing, and typing the name by hand produces an unknown identifier. Why the character is there is unclear, and it does not matter for the fix.

The fix is a rename to the pure-ASCII spelling everywhere the identifier appears: the field declaration, every property assignment, the designer comment, the Controls.Add call, and the Name string. The handler method in the code-behind needs the same treatment, and the Click wiring must point at the renamed handler. Otherwise the build breaks with a missing member. I keep Location (12, 150), Size (131, 23), TabIndex 39 and the Russian Text exactly as they are, so nothing visible changes. The Name string changes too. That only matters if something looks the control up by name at runtime, and that is probably worth a quick search. Any .resx entries keyed on the old name should also be checked, though there are probably none for a plain button.

While I'm in the code-behind, I'm renaming the RegistryKey locals from TTaR_HKCU to reg in the password property and the device-binding code. Each is local to its method, the meaning of the old name is unclear, and the calls on it are unchanged: GetValue/SetValue for "password", "deviceId" and "selectedLineId". I'm deliberately not changing any registry value names, because stored settings would no longer be found.

A regex search for non-ASCII characters in identifiers across the project, not just this one, would catch any other lookalikes. For verification, a check should confirm three things: the project builds; the form exposes a control whose Name is the ASCII "buttonLoadSchedule"; and clicking it still opens the file dialog.